Under Mono, the graph editor dialog's property grid does not expand the graph's parts, so Title and the plots show up as flat values. Users cannot drill into them to edit their fields. The parts should expand in the dialog as they do on .NET.

When the Graph setter runs, it wraps the value in a ReflectionObject and hands it straight to m_Grid.SelectedObject. The parts' TypeConverterAttribute names the converter type with a padded string. Mono's Type.GetType fails on that string, so the grid falls back to a default converter and never offers expansion. I don't want to change the attribute strings on every part; they probably work fine on .NET. Instead, before setting SelectedObject, I walk TypeDescriptor.GetProperties of the value. For each property I take its type, or the element type for arrays such as Plots. I resolve the attribute's ConverterTypeName after trimming it, and register the resolved type through TypeDescriptor.AddAttributes.

I only do this when the converter resolves and lives in this assembly. That leaves framework types like Color or Font alone. I don't need to check that every property type, including primitives, carries a TypeConverterAttribute before I cast the lookup result and dereference it, because the collection's indexer returns the attribute's default when it is missing. The test should assert that after EditComponent the Title property's Converter is TitleConverter and that the converter for graph.Plots[0] is PlotTypeConverter.